Placing entities into model space from the plugin's modeless window fails, because AutoCAD will not let a modeless window write to the drawing unless the active document is locked. The helper that places entities should work from that window. The tests should cover this path too.

ToModelSpace takes HostApplicationServices.WorkingDatabase, starts a transaction and opens the block table to add the entities to model space. It never locks the document. That is fine from a command, where AutoCAD already holds the lock. A modeless window runs outside any command context, though, so the write is refused there. I will wrap the transaction in a using block on MdiActiveDocument.LockDocument(), with the lock taken before the transaction starts, so it outlives the commit and disposal. I'm putting the lock inside the helper rather than at each caller so that every path through ToModelSpace is covered. I use the fully qualified Application name because the class probably has a local one that would clash.

The dimension-style code now changes DIMBLK to load missing arrow blocks, so the tests touch the active drawing too. They need a shared xunit collection so they run one at a time, and each writing test must take the lock itself. One test should check that a fresh drawing gets the _ARCHTICK arrow and that DIMBLK ends up back at "".